The heat and strength computation no longer fits the shared computation library it builds on. Its progress messages and title still go through the old string-extension translation calls. Its time controller is still created with an initialisation kind that no longer matches the temperature case. Its time-loop values still lean on implicit integer-to-time conversions. The heat simulation should build again against the current conventions. It should keep behaving as before: the same progress texts, the same wake-up on the first zero-length pass, and the loop running until the simulated time reaches the end time.

Today the heat computation translates its user-facing texts, such as "Behandlar mätdata...", "Initialiserar beräkning..." and the title "Beräkning av värme och hållfasthet", by calling `.XI()` or `.X()` directly on string literals. The rest of the code base is moving to the `Xlator` entry point; the young-concrete problem setup already calls `Xlator.XI` with ids. For plain texts with no id, I route every one through `Xlator.X(...)`. That includes the `String.Format` template for the per-step progress line. The texts and the 0 and 1 progress fractions stay exactly as they are.

The time controller is constructed with `GCTimeCtrl.InitTypeDef.Positive`. The initialisation kinds now name the computation they serve: the plastic computation uses `InitPLS`, and the controller tests construct one with `InitEuler`. So the heat computation should ask for `InitTemp`. It is the only choice that says "temperature" and matches the sibling change in the plastic computation. Picking one of the others would probably give a step schedule tuned for a different solver.

`TimeLong` seems no longer to accept plain integers implicitly. The plastic computation now writes `(TimeLong)0` and `(TimeLong)(-1L)`, and I do the same here. I give `timecur` and `timenext` explicit `(TimeLong)0` initial values. I also write the wake-up test as `timecur == (TimeLong)0`. That test matters: the comment says the first pass has a zero step and takes the wakeup branch because `timecur` is 0, so the comparison has to keep meaning exactly that. The loop guard compares against `thSim`, which is a `TimeHourDouble` (its `.Hours` is read for progress). I convert `timecur` to `TimeHourDouble` there instead of converting `thSim` down to `TimeLong`. That keeps the strict less-than on the hour scale with no rounding of the end time. It is also the same cast already used for `timenext` in the requirement checks and the progress report.

Nothing else in the loop should need touching. The parallel state updates pass `timecur` and `timenext` as they are, and the `ListReqCtrl` checks at `((TimeHourDouble)timenext).Hours` already use an explicit conversion. The requirement controllers elsewhere change their source type to `RSSourceCompTypeEnum.Heat` and the maturity level type to `Maturity`. The measurement-processing branch only changes its translation calls.

For tests, I want the time controller pinned down: its first steps from the chosen initialisation, and steps lengthening only at whole hours. I also want the requirement behaviour pinned down: an event fires once, at the last checked time in the span. A never-met requirement is reported at -1, and it is red when it was wanted. For a two-event requirement, the second condition is tested only after the first. A short heat run should still take the wake-up branch on its first pass and stop once `timecur` reaches `thSim`.